The request serializers (and the matching response serializers) do not build against the protobuf library this project references. Every numeric, enum and bool field writes its header with a wire-type member the library does not define. So the client serialization model cannot compile, and no request can be sent. The serializers should build against the library we actually ship. The bytes on the wire must stay exactly the same: field numbers, wire types, the zero-value omission and the varint sizes. The server already reads that format and must not notice any difference.

In this request serializer, every writer for an integer, enum, short or bool field follows the same pattern. It reads the property and skips it when it is zero or false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then the matching WriteInt64, WriteInt32, WriteInt16 or WriteBoolean. This holds for UserKey on field 1 and ServerKey on field 3, which every request carries. It also holds for the per-request fields: AchievementType through RewardItemCount, DeviceType, IsAgree, TownAvataSlot, and the money and star fields. The logic is fine. The problem is the member name: the protobuf library we compile against probably calls the varint wire type WireType.Variant, so each of these header calls refers to a member that does not exist.

The fix is a rename at each call site, from WireType.Varint to WireType.Variant. Nothing else changes: not the field number, the guard, or the value writer that follows. I am not adding an alias, a local constant or a wrapper around WriteFieldHeader. The model is a flat list of explicit writes, and an extra indirection would be one more thing to get wrong across dozens of fields. Moving to a library version that has the new name is also out, because that would change far more than these serializers.

Before I rely on the rename, I need to confirm that Variant in the referenced library is the protobuf varint wire type, numeric value 0. If it is, the header bytes come out identical. A comment in the response serializer states that field 1 with the varint wire type gives the tag 0x08, and that value must not move. WriteInt32 keeps its sign extension: a negative ServerKey or enum value still costs ten bytes, and values 0 to 127 still cost one. WriteInt16 for TownAvataSlot and WriteBoolean for IsAgree also keep their varint encoding.

The same mismatch runs through the response serializers, so they need the identical rename everywhere they write a varint header. They also override SerializeDateTimeKind and Serialize as protected internal, and that modifier has to match the base TypeModel in the library we reference. If the base declares them protected, the overrides must say protected, or the build still fails. I will sweep the whole project for any remaining WireType.Varint, including in the files I am not editing right now, so that nothing is left half-converted. Other wire types such as String keep their names.

Edge cases mostly come down to not changing behaviour by accident. Zero-valued enums like a DeviceType or AchievementType of 0 must still be omitted. A false IsAgree must still write nothing. I should not touch any field number while editing nearby lines. Some numbers differ between request types: Adid is field 5 in one request and field 7 in another, and UseMoney and UseStar sit on fields 5 and 6 in this request. A slip there would silently send a value into the wrong property on the server.

A test should pin the exact bytes, not just a successful round trip, because a round trip would pass even if both the writer and the reader changed wire type together. Using the examples already in the comments, field 1 holding 3 should serialize to 0x08 0x03, and 150 should give 0x08 0x96 0x01. A ServerKey of -1 should take ten bytes after its tag. A request with every field at zero or false should serialize to an empty buffer. One or two full requests, such as the one with TownAvataSlot and the money fields, should be compared byte for byte against a known-good encoding.